The FEM heat model has three faults. A serialized model loses its solver type on the round trip, even though the deserialization constructor expects it. The coordinate transform multiplies each row by its own component instead of the column component, which gives wrong transformed points. Fixed-temperature boundaries are applied in table order, so a heat-flux or other boundary that comes later can change rows that should stay pinned. All three should give correct results.

GetObjectData writes only coordtab and eleTab. Per the doc comment, it is meant to match what the deserialization constructor reads, and that constructor probably also reads a value under GI.L(3957) for solveType. I still need to confirm that key there. I'll add solveType to the written data and update the summary. In the point transform, the inner loop runs col from 1 to 3 but uses point[row]. That turns the matrix-vector product into row sum times point[row]. It should be point[col]. This looks like a plain typo, so no redesign is needed.

In CreateStiffnessMatrix, case 1 calls ApplyFixedTemperature right in the switch. A boundary applied later, such as ApplyHeatFlux, then adds into S and vh after the Dirichlet rows were already set. I could reorder the table itself, but a second pass is simpler. The switch keeps case 1 as a no-op so the default still throws for unknown types. Then a loop over 1..boundaryTable.f_ applies every type-1 entry at the end. Validation still happens in the first pass, before any fixed temperature is applied. Tests should pin down three things: a serialize/deserialize round trip keeps solveType; a transform with a non-diagonal Si matches a hand-computed result; and a model where a flux boundary comes after a fixed temperature on a shared node keeps that node at its prescribed value.